The generic sign calculation quietly accepts rows of any type: charts, data sources and users get their own signatures, but anything else is signed by hashing its JSON. That is unlike how any row is really signed. Each row kind also repeats the same compare-and-log check. We want signing limited to the defined per-type rules and one consistent check.

Today CalcSign<T> switches on the runtime type. It sends tbl_Charts, tbl_DataSources and security_Users to their typed overloads. For any other type it falls back to Hash(JsonConvert.SerializeObject(row)). A menu or form passed through the generic entry therefore gets a JSON hash, not its own CalcSign, and that can never match a stored Sign. The generic needs to be narrowed so it cannot do this. I will constrain T to tbl_Charts and forward to CalcSign(tbl_Charts). Then the JSON fallback and the Newtonsoft import go away. Any caller that uses the generic with another type will stop compiling, so I still need to check callers and point them at the typed overloads. That is better than the mismatch going unnoticed.

The CheckSign overloads for charts, data sources, users, menus and forms each repeat the same code: compare Sign with CalcSign and log "Integrity"/"CheckSign"/"Failed" with the table and a name. I will move that into one private static CheckSign(sign, calculated, table, name, routeInfo) and have each overload pass its table name and identifying field. Menus pass Id + "". Tests should cover two cases. A matching sign returns true and writes no log. A mismatch returns false and logs the correct table and name for each kind. The generic CalcSign on a chart should also equal the typed result.